The entity classes are full of casts that do nothing: comparisons that cast both sides to IElement or object, session assignments that cast an ISession-typed argument back to ISession, and Unproxy results cast through object before being cast to T. They make the setters and lifecycle hooks noisy and make it look as if the casts matter for correctness when they probably do not. Please drop these redundant casts across the entity classes, leaving behavior exactly as it is today.

Right now the association setters (ContextProject, ContextOrganization, Pattern, SendByUser, ReceivedByUser, Profile, ModelActivity, ClassExtensionPoint and similar) guard the assignment with a comparison like (IElement)_field != (IElement)value. The transient branch of Equals compares (object)this to (object)item. The OnLoad, OnSave, OnUpdate and OnDelete hooks assign _session = (ISession)s. The lazy association getters wrap Unproxy in (T)(object). In each case the expression already has the target type, or a single cast is enough, so the extra cast adds no information.

The one real risk is the != comparisons. The comments next to them say the IElement cast forces a reference comparison instead of an operator declared on the concrete type. If any of Project, Organization, Pattern, DatabaseUser and the other field types overloads == or !=, removing the cast would switch to that operator and could change when the setter fires. I still need to check that none of these types declares such an operator. If one does, I keep the cast on that setter or use ReferenceEquals. In Equals, one operand stays typed as object, so that comparison remains a reference comparison. For Unproxy, I need to confirm its return type before dropping the object step. A cast to T is only redundant if the compiler accepts it directly. The comments that explain the casts will be stale once the casts are gone, so I should reword them.

The change has to reach every generated entity class with this pattern, not only this one. A test should pin down that assigning the same reference to an association setter does not detach and reattach it in the reverse collection. It should also check that assigning a different instance with the same Id still counts as a change, that two transient entities compare by reference, and that the lifecycle hooks store the session they receive.